Editing a stored hob overwrites the wrong record when several hobs share a module: the save always updates the first record found for that module, whatever hob is actually being edited. Saves should update the hob the user is editing. Two related problems also need fixing. Selecting a module with no table row should leave the current hob unchanged. A failed deletion should not leave the database connection open.

In the save routine the existence check calls checkExistHob with the module and hob type only. When isNew is true and any record for that module exists, the UPDATE targets that first record, ignoring DataHob.Id. With two hobs of the same module, editing the second silently rewrites the first. The cause is that lookup by module. The hob already carries its own Id (idhob), so I use it whenever it is nonzero and fall back to checkExistHob only for a hob without an Id. I could tighten checkExistHob to match on more columns, but that still guesses, and the Id settles it. The INSERT-versus-UPDATE condition stays as is: INSERT when checkId is empty or isNew is false. I also rewrite the comments to match.

In the loading path, when the module has no table row, execution currently falls through to the code after the branch. That code probably replaces the current hob and raises notifications with nothing valid. I return early instead, so the current hob is kept and no one is notified. In the deletion routine the catch shows an error and sets isSuccessoperation to false but does not close connectionMDB, so I add a finally that closes it. Tests should cover these cases: editing one of two same-module hobs updates only that row, a hob with Id 0 still uses the module check, an unknown module leaves the hob untouched, and a failed delete closes the connection.